The awakening screen and its success screen fill their hero cards by calling the card setup with three trailing arguments that are always the same (false, false, -1). The card setup is being simplified so that callers give only what varies: kind, level, grade and rarity. These screens must follow, and the cards must look exactly as they do now.

Right now the awakening screen builds two cards from the hero found by _i64HeroID. _uiSolCard_Before gets the hero's current byRarity, and _uiSolCard_After gets byRarity + 1 cast to byte. Both pass kind, level and grade, then the fixed tail false, false, -1. The success screen does the same for _uiSolierCard. The tail carries no information at these call sites. Since the card setup is moving to a four-argument form, keeping the constants here would either stop compiling or hide what the call means. So I drop them and leave everything else alone, including the rarity arithmetic and the null check on HeroInfo.

I still need to check the new Setcharacter_Other. Whatever it does when those values are missing must match what false, false, -1 meant, or the cards will render differently. I also need to find and update any other callers. A test should check that the before and after cards still show the same kind, level, grade and rarity, with the after card one step higher. It should also check that the success card matches the awakened hero.